The device export tool builds its output paths by gluing strings together with hard-coded backslashes. That means the AXData station folders and the per-device .sde file paths only come out right on Windows, and even there they carry doubled separators. I want these paths built in a way that works on any platform and yields clean, normalized paths. The restore tool reads these same folders back, so both tools need to agree on the layout.

Right now the export code builds `exportPathStations` with a format string that adds "\AXData\" and its trailing backslash. The per-station folder then formats "{0}\{1}\" on top of that, which doubles the separator. Device files are built as "{0}\{1}.sde". The existing comment even says the doubled separator only works because Windows path APIs tolerate it. Off Windows, a backslash is an ordinary filename character, so these strings produce single flat names rather than nested directories. I want every one of these to go through Path.Combine so the platform separator gets used and no separator is doubled.

This holds up because ExportN3Station combines the station name onto the root it receives and doesn't rely on a trailing separator. I'll rewrite the comment to say what the layout is now. The station is an object that is formatted into the path, so I'll call station.ToString() explicitly. `station` is declared nullable just above, and the old format call put an empty string in place of a null. ToString() will throw instead, so that case still needs a look. The device file names, including the "_" + counter suffix for duplicates, stay exactly as they are. Only the joining changes.

The restore side has to match. Its `axdataPath` gets the same treatment. Its EndsWith("\\index.xml") check and its TrimEnd('\\') have to respect the platform separator, or the merge path will silently stop matching. Tests should cover three things: the expected nested AXData/station/device.sde layout, no doubled separators, and a duplicate device name producing the suffixed file in the same folder.